When an Excel template is filled from a database row, the `{@field}` placeholders are not replaced. They stay in the output as literal text, so the generated workbook is missing its data. Placeholder substitution should work for every configured field.

In the loop over `list`, each `ExcelGrid` builds the placeholder it searches for as "@" + eg.field + "}". The opening brace is missing, so the search key can never equal the `{@field}` token written in the template cell. The value from `getreplacevalue(eg.field, datarow)` is never put in. A loose match on "@field}" might also hit the text inside the token, but then a stray "{" would be left in the cell. I'll build the key as "{@" + eg.field + "}" so the whole token is replaced. That is more exact than trimming braces off `sourcevalue`. I'm also removing using directives this file no longer needs, as is being done across the project. I still need to check that nothing here depends on the System.Collections.Generic, NPOI HSSF/XSSF or RemoteAccess namespaces.

A test should fill a template cell holding "{@name}" and check that the cell ends up with exactly the row value and no leftover brace. A cell with text around the token should keep that text. Fields whose token does not appear in the template should leave the cell unchanged.